Summoning can currently go ahead through board cards and fight cubes even when the card being summoned does not have its summoner highlight active, so placement isn't properly gated. Ending the turn with no card's attack area shown can also throw a null reference. Separately, card index 21 should have attack 4 instead of 3.

Right now the board card's handler enters its summoning branch whenever `isSumming` and `isBoard` are both true. The fight cube's drop and click handler does the same with only `isSumming`. Neither checks whether the card stored in `summingCard` actually has its `summonerImage` showing, and that image is probably the visual sign that a summon is armed. I'll add that check to both conditions. Keeping them identical is better than trying to keep `isSumming` in sync everywhere it gets set or cleared. The check assumes `summingCard` is non-null and has an `_08_Card` whenever `isSumming` is true, and that still needs a look.

The end-turn button reaches into `showAttackAreaFightCard` without checking it. I'll guard that call and keep the reset to null afterwards. I'll also raise card 21's attack from 3 to 4 and leave its health at 6. A test should confirm that nothing is summoned while `summonerImage` is inactive and that ending the turn with no attack area shown does not throw.